The dodge achievement counts blocks instead of dodges. A player who dodges never advances it, and blocking advances it in place of the block achievement's counter. It should be driven by the player's dodges and configured from dodge achievement data.

HdAchievementPlayerDodge looks like a copy of HdAchievementPlayerBlock that was never finished. Its mData field and its constructor take an HdAchievementPlayerBlockData. Its SetDelegate method subscribes Update to player.onPlayerBlock on CombatController.Instance.PlayerControllerWrapper, and the matching removal unsubscribes from onPlayerBlock. As a result every block increments mCurrentCount, while dodges go unseen. I'll switch the field and constructor to HdAchievementPlayerDodgeData and hook both the subscribe and unsubscribe to onPlayerDodge.

Changing only the event would still leave the dodge achievement reading its target and other settings from a block data object. Changing only the type would still leave it counting blocks. Both have to change together. The add and remove must also name the same event, or the handler leaks after the fight. Whoever builds this runtime object from its data probably passes a block data instance today, so that call site needs a look. I should also confirm that onPlayerDodge exists on PlayerController and fires once per dodge. A test should show that dodging increments the count, blocking does not, and no handler stays attached after teardown.